The heating installation window (frm_instal_calefaccion_CTE) creates its locals table with an `Id counter` column and later finds the rows it inserted through max(Id). The data access layer must give that table auto-numbered ids, or the window loses track of its rows.

The heating window issues the statement "CREATE TABLE Ins_Cal_Loc_Tab_CTE ( Id counter , Id_local int , Local_CTE text(255)NULL )" through Acceso_datos.ejecuta_actualizacion. It inserts rows without giving an Id, then reads "Select max (Id) as Id from Ins_Cal_Loc_Tab_CTE" to locate them. `counter` is Access's autonumber keyword, and I need to check whether the backend behind Acceso_datos accepts it and fills the column. If the type is unknown, or the column ends up as a plain nullable integer, the create fails or max(Id) comes back null. Either way the window cannot find its locals.

The fix belongs in the data access layer. It should make a `counter` column auto-incrementing and leave the form's SQL alone, since other forms probably use the same idiom. I'll pin the behaviour down with a test in AccesoDatosTests on the existing BaseDeProba helper. The test checks that the exact CREATE statement returns "", then inserts two rows without Id, including non-ASCII text, and expects max(Id) to equal 2.